The shared static utility class is missing helpers that code across the project calls, so the project does not build. Its own URL check already calls a case-insensitive prefix test that is not defined there. Other code needs culture-independent number and word parsing from text, case-insensitive string comparison, escaping of paths for WWW loading, deferred and delayed calls, lookup of objects and children by name, and simple bit-flag tests. The log and hole-cutting debug code also lack the state they rely on. Please fill in these basics so everything compiles and behaves consistently.

The utility class is a partial static class with axis constants, a Notify message helper, path helpers such as ChangeExtension and a URL test that calls StrNSame(path, "https://"), plus small integer helpers like IsEven and IsPowerOf2. StrNSame is probably not defined anywhere yet, so this file cannot compile. The new files around it (the edit-value protocol, the material catalogue, UIHelper, the Photon wrapper) probably lean on the same missing basics. The fix is to supply a small, predictable set of helpers here rather than spreading ad-hoc copies into each caller.

For text I add StrSame as a string extension using OrdinalIgnoreCase, and StrNSame as a static prefix test. StrNSame returns a == b when either argument is null, so two nulls match and a single null does not. EscapeForWWW only replaces spaces with %20 and hashes with %23. Those are the characters that break WWW loading of local paths, and a full URI encoder would also mangle slashes and colons. The scanning helpers SkipTo, SkipDigits and SkipToDigit return an index and stop at the string's length, so callers can loop without bounds checks.

The parsers are the part that needs care. ReadInt and ReadFloat skip leading white space, accept one sign and parse with the invariant culture. A comma-decimal system locale must not change how scene or config text reads; EditValueProtocol already parses with the invariant culture for the same reason. Each one advances pos only when it actually finds digits, so a failed read leaves the cursor where it was and returns 0. That lets a caller try ReadFloat and then fall back to ReadString at the same spot. ReadFloat accepts "5.", ".5" and "-1.5e3". It takes the exponent only when digits follow the 'e' or 'E', so a trailing "e" stays unread rather than spoiling the number. A lone "-" or "." counts as no number. ReadString returns a quoted string without its quotes and moves past the closing quote. If that quote is missing, it takes the rest of the text. Otherwise it reads up to the next white space.

CallMethodNextFrame runs its coroutine on CameraController.self, so it only works once that controller exists. CallMethodAfterDelay takes an explicit host, so the call dies with the host's object. FindObjectOfType<T>(name) is built on Unity's FindObjectsOfType, so it only sees active objects. GetComponentInChildren<T>(parent, name) passes true and so also finds inactive children, which UI panels that start hidden need. It returns null for a null parent. The bit helpers come in value and ref forms. HasBit is an extension on both int and short, and SetBitsTo chooses between OR and AND-NOT.

I also add static fields logFile, logAppend and lastUpdateFrame for LogToFile and LogUpdate, plus a public debugHoleIndex for the hole-cutting code. Those functions probably live in another part of the partial class and still need a look to confirm they use exactly these names. I also need to check that no other part already defines StrSame, StrNSame or an overload with the same signature, or the class will stop compiling for a different reason.

Tests should fix the exact behaviour of the parsers. ReadInt on "  -42x" should return -42 and leave pos before 'x'. On "abc" it should return 0 with pos unchanged. ReadFloat on "1e" should stop at the 'e', and on "3.25" it should return 3.25 under a comma-decimal culture. ReadString needs a quoted case, an unterminated quote, and a plain word followed by spaces. StrNSame needs null, mixed-case and shorter-prefix cases. SetBitsTo needs both values of on.